The system administrator is refused action buttons on pages whose menu has no explicit button grant for that account, so it cannot do everything an administrator should. Every button check on a page should pass for the administrator, while other users keep the current per-menu behaviour.

Right now GetButtonPower takes the current request path, trims the leading "~" and "/", looks up the Sys_Menu row whose Url matches, and asks BLL.CommonService.GetAllButtonPowerList for the project, user, menu and button. If no menu matches, or the grant list lacks the button, the answer is false, whoever the user is. So the administrator depends on grant rows like any other account, and a page with no matching menu row hides its buttons from the administrator too. I want to return true at the top when BLL.CommonService.IsSysAdmin(CurrUser.UserId) holds. That skips the menu lookup and the grant query, which covers the missing-menu case. Changing GetAllButtonPowerList itself is the other option, but it may have other callers that I would need to check first.

In the download helper, File.Exists is resolved against System.IO explicitly now, probably because another type called File becomes visible in this namespace. Tests should confirm that the administrator gets true for any button and for an unmapped path, and that a normal user's result is unchanged.